The end-to-end tests that drive the game through its host process are noisy. Each test class carries its own copy of the same helper that pulls an object's text out of `show` output. Almost every step is written as a run of separate single-command calls such as wait, press and wait again. This makes the shop, pause and game tests long and repetitive, and copies of the helper can drift apart. I want one shared way to read a named object's text, and a compact way to send a sequence of commands in a single call.

Right now the shop tests define a private `Text` that regex-matches a newline, some spaces, the name, and then a quoted value. The pause and game tests have identical copies. `HostProcess.Do` takes one command, writes it to the process's standard input and returns what `Read` gives back. `Classic` already works around this by looping over an array of commands. In `OpenShopOnBeach` and the persistence test, four or more consecutive `Do` calls only exist to sequence waits and presses.

I'll make `Do` take `params string[]` and concatenate each command's output in order. That keeps single-command callers working unchanged, and `Classic` can drop its loop. A chain that ends in `show` then returns the earlier outputs followed by the `show` output. That matches what the pause tests did by hand with `Do(press) + Do(show)`. It also means a chained `show` result includes any press output in front, which is harmless for `Contains` checks. `Text` moves onto `HostProcess` as a public static method. I'll escape the name with `Regex.Escape` while I'm there, so a name with regex characters can't misfire. Each test file then imports it with `using static HostProcess`. Putting `Text` on the class, instead of in a separate utility, keeps the one test-support type as the single place to look.

In this file the change is purely mechanical: drop the local `Text` and fold consecutive calls together. No assertion changes, so the money, skin and prefs checks still pin the same behaviour. The command order inside each chain must stay exactly as before, because waits between presses matter for UI transitions.